Asynchronous asset loads per priority order can exceed the configured maximum by one, because the limit check lets a new load start when the count equals the cap. Separately, reading a table resource's main asset throws when its asset bundle is missing. Loads should respect the cap exactly, and the accessor should return nothing instead of throwing.

In cDownloadInfo, two places gate the start of an async load by comparing mLoadAsyncCountByOrder[m_eOrder] with getMaxAsyncCount(m_eOrder) using a strict greater-than. That only refuses when the count is already above the cap. When the count equals the cap, another load still starts, so the number of in-flight loads for an order can reach the maximum plus one. Changing both checks to greater-or-equal makes the maximum a real ceiling. I change both spots together so the two paths agree. I'm assuming the counter is incremented once a load actually starts; that still needs a look. A test should fill an order up to its max, then confirm the next request returns false.

In the asset accessor for eResourceType.t_table, m_ab.mainAsset is dereferenced with no null check. If the bundle has not loaded, or has been released, this throws. Returning null in that case matches what a caller probably already handles for an asset that is not there. A test should read the asset with m_ab unset and expect null rather than an exception.